In LoadingAnimtion, the loop that adds a fade to each dot stores the new TweenAlpha in a local named twPos. The name suggests a position tween, which misleads anyone reading or extending the loading animation. The variable name should match what it holds, with behaviour unchanged.

For each entry in dianlist, the loop adds a TweenAlpha component. It copies from, to and animationCurve from the dian template, sets the style to UITweener.Style.Loop, sets a three-second duration, and staggers the delay as 1.0f plus 0.25f times n. The local holding the component is called twPos, which reads like a TweenPosition. It is probably left over from copying a position-tween loop. Anyone scanning this code could reasonably assume the dots move rather than fade.

I'll rename the local to twAlpha and touch every use of it inside the loop. Nothing else is involved: the variable is local and no value, type or call changes. I'll leave the other names in the file (dianlist, dian and the misspelled class name) alone, because renaming the class would mean touching its file and scene references. A test only needs to confirm the dots still fade with the same staggered delays.